The device code still uses the old names for device types, dialog constants and audit action IDs. The shared client libraries now publish these under new names, so this code no longer builds against them. Move every reference to the current names and keep the behaviour as it is. Cube devices should still get the cube profile limit. Error boxes should look the same as before, and exported profiles should still be logged with the same audit action.

In this file a property other than MaxProfiles parses the serial number with DeviceType.Parse. When the result is a cube model, it sets _maxProfiles to MAXPROFILECUBE. The export path can fail, and when it does it shows a message box with an OK button and a hand icon. When the export succeeds it builds an audit string for the ExportProfile action. The enums these refer to have been renamed in the shared libraries. The cubes are now DevMLVCube and DevMLVCubePlus. The dialog types are now WinMessageBoxDialogType.Ok and WinMessageBoxMessageType.Error. The action ID is now ActionIDs.Export_Profile. I am swapping each reference one for one. I am not adding a mapping or alias layer, because that would only keep two vocabularies in use. The thing I need to be careful about is that each new member really means the same as the old one. The old MorpheusCubeMo and MorpheusCubeMx need to map to the two cube variants, so the limit still applies to both. I should confirm this against the enum definitions.

Other files in the device layer are being moved to the new names at the same time. These include the calibration controls, the network discovery code and the calibration-reference dialog, and more files probably need the same treatment. A test should parse a serial number for each cube variant and check that the profile limit becomes MAXPROFILECUBE. It should also check that a non-cube serial keeps the default limit. A third check should confirm that the export audit text still carries the export-profile action.